The connector's dashboard test does not exercise how statistics actually reach Kaspersky Security Center. It gives the watchdog hand-made rows through a stub loader that places everything in the first period of whatever frame is asked. So it never checks that verdicts the product's scanners report are collected, stored and summed into the right periods. It also covers only the antivirus summary over a single day. I want the test to drive the real collection path across two days, with verdicts from this server and another, and to check the antivirus summary, the antispam summary and the per-period detailed dashboard.

Today `DashboardGetsThisServersVerdictsSummedIntoItsGroups` builds four `StatisticsData` rows with `StatisticsTests.Row`: three for server "a" and one for "b". It wraps them in `StatisticsTests.Loader` and filters them through `ServerReportStatisticsDataLoader` for server "A". The `WatchdogService` gets that loader, a `CurrentTimeProvider` and a schema registry, and only `AvSummaryStatistics` for one day is requested. The stub loader returns every row in the first quantum of the frame. A dashboard that buckets by period would therefore look correct no matter where the data really belongs. Nothing shows that the watchdog, fed the way the product feeds it, stores what it receives and reads it back per period.

The cause is that the test starts halfway along the path. I want it to start where the scanners start: hand verdict objects to the watchdog's statistics sink, flush, then ask through the KSC client. That requires a real statistics database behind the watchdog. It also requires a controllable clock, so that data lands on known hours of known days. The test builds a `StatisticsDatabase` and a `Clock` set to `StatisticsTests.Day` plus ten hours. It constructs `WatchdogService` with `database.Factory` and the server name "a.test.local" in place of a loader and schema registry, pushes data through `watchdog.Statistics.PutData`, and calls `watchdog.FlushStatistics()`. The service's constructor and those members have to match that shape.

One alternative is to keep the stub loader and make it spread rows across periods. That would still test my own fake rather than the product's collection and summing, so I prefer to drop the fake. Once nothing uses `Row` and `Loader`, I delete both from `StatisticsTests`. The DLP KPI tests used them too, so they move to the same database, collecting their processing events through `database.Collect` and reading through `database.Loader`. Those KPI and incident-based tests, like this one, run inside `FreshThread.Run`. That is probably because the database or the collection side holds per-thread state that should not leak between tests. The class moves from `ConnectorTests` to a shared "Database" collection, probably so that tests touching the database do not run in parallel with each other.

The scenario on day one is server "a" with 2 infected, 3 suspected and 7 clean, and server "b" with 100 infected. On day two the clock advances and "a" gets 1 clean plus 4 antispam hits. The antivirus summary over both days must read exactly "Clean:8 InfectedOrSuspicious:5 PasswordProtected:0 DetectedByAttachmentFiltering:0 NotScannedByError:0". This pins three things: infected and suspected are grouped, the other server's 100 is excluded, and the second day's row is summed in. The antispam summary must contain " Spam:4 ".

The detailed dashboard is where the periods matter. It sums each two hours, so data put at ten o'clock on the first day belongs in the sixth bucket. I assert its output starts with "InfectedOrSuspicious:0,0,0,0,0,5,0,". That fails if the data slides into the first bucket, as the old stub would have placed it, or into a neighbouring bucket. I use a prefix rather than the full string so the assertion does not depend on every later bucket and verdict line.

The existing check stays: after the requests, `IsProductStatisticsRequestedByKsc` must be true in the integration history subset. I also turn the XML flattening into a local `Counts` function that joins verdicts with spaces, so all three answers are compared the same way.